The second arm controller misbehaves in several ways. Rotation toward a target counts as finished while the arm is still up to 110 degrees off. Facing left scales the arm to huge, uneven values instead of mirroring it, and turning back right never undoes that. Recoil makes non-Uzi guns spin around the world origin forever. The arm should settle close to its target, mirror cleanly when facing left, return to normal when facing right, and give a short recoil kick that ends where it started.

Today SHOOT_THEREHOLD is 110, so rotateRuning ends as soon as the arm is within 110 degrees of targetRoation, which means it almost never actually lines up before firing. FLIP_SCALER is (904, 211, -565), which is not a mirror at all but a huge distortion. SetDirection only writes localScale for Direction.Left, so once an arm faces left it stays mangled after turning right. OnRecoil loops with while (true), rotating around Vector3.zero at -10 degrees per second every frame for as long as the object lives, so the gun drifts around the scene origin instead of the arm.

I'm dropping the threshold to 3 degrees so the arm really reaches its target. For the flip I'll use (1, -1, 1): negating only y mirrors the sprite across the arm's own axis while it is rotated toward the aim, and I'll restore NO_FLIP_SCALER on every other direction instead of leaving the scale alone. For recoil I'll keep the Uzi exemption and the -10 degrees per second rate, but pivot on transform.position, cap the loop at 0.05 s of accumulated Time.deltaTime to match ArmController's kick time, and then snap back to the rotation saved at the start, so rounding across frames cannot leave a residual offset.

The related Player and ArmController edits fix similar corrupted constants and loops, and the facing change probably interacts with PlayerController's rotationBaseLeft, so left-facing aim still needs a look. Tests should pin that Left then Right leaves localScale at one, that a recoil coroutine ends with the rotation it began with, that Uzi and UzisSniper do not rotate, and that rotation stops only within 3 degrees.